The HEC-HMS control file is written in two places, once by CreateHMSProject and once by ArcHydroOp's run step, and the two are kept in step by hand. They produce the same format today, but a fix to one can easily miss the other. We want a single definition of the control-file layout that both use, so the output stays identical.

CreateHMSProject writes its control file inline with a StreamWriter. It writes the control name with a "_control" suffix, the last-modified date and time, the start and end dates and times, the time interval and "End:". ArcHydroOp writes the same lines for the run it launches, and its comment even says it copies "007's CreateHMSProject". Both write hour and minute without zero padding, so 09:05 becomes 9:5. Both format dates as "dd MMMM yyyy". The duplication is the problem. Someone fixing the padding or adding a field would have to find both copies.

I'll move the writer into a Public Shared Sub on ArcHydroOp, since that class already owns the HMS run logic. The sub takes the path, the control name, the start and end dates and the interval. CreateHMSProject passes strCurrentRunName & "_control" and lInterval. ArcHydroOp passes its CDate conversions. The unpadded time format stays as it is, because this is a refactor and not a format change. The existing test should also check that the control file contains "     Time Interval: 60", so the interval chosen on the form reaches the file through the shared writer.